Test method names in StartTests carry ordering prefixes such as "A1_" and "A2_". These suggest a run order that xUnit does not honour, and two tests even share "A1_". The names should state only the behaviour each test checks.

In StartTests, three facts are named with prefixes: A1_StartBuildsTheSceneInTheSavedLanguage, A1_NewPlayerGetsTheTutorialInKorean and A2_SecondStartReadsWhatTheFirstSaved. xUnit does not order tests by name unless a custom orderer is set up, so the prefixes are probably left over from an attempt to order them, or meant only as grouping. Either way they mislead, and the repeated A1_ shows they don't mean anything consistent. The rest of each name already describes the behaviour, so I strip the prefix and keep the body and assertions as they are.

Each test sets its own starting state through TestGame.Start with saved key/value pairs, or by resetting TUTORIAL.Tuto_Step_N. That is how they stay independent of order, and renaming keeps it so. The second-start test does rely on what a first Start saves, but it does both starts itself. I still need to check other places for references to the old names, such as filters or trait-based runs, and rename any other tests that follow the same pattern.